A particle effect whose particles have no measurable time at load only gets its 3-second removal delay if looping is already on at load. If looping is turned on afterwards, that fallback is missing, so the loop-removal delay is zero. The effect should get the same 3-second lifetime whenever looping is requested.

At load, m_maxTime is set to the largest current particle time, and it serves only as the loop-removal delay. The fallback that turns a zero into 3.0 sits inside the m_isLoop branch, next to the call to AutoRemoveByLoopOnce. A system loaded with m_isLoop false therefore keeps m_maxTime at 0. If a caller later asks for a loop, whatever path schedules the removal probably reads that 0 and removes the effect right away. I move the zero check out in front of the loop check, so every system leaves load with a usable value. I also update the summary so it says 3 s is used when the measured time is 0.

I could copy the fallback into each place that enables looping later. That would mean keeping two copies of the same rule in step. Because the comment says m_maxTime has no other use, setting it for non-looping systems should be harmless, but I still want to check for any other reads of it. A systems whose measured time is nonzero keeps its value.

Tests should cover three cases. A zero-time system loaded without a loop and then switched to looping should be removed after 3 s. A zero-time system that loops at load should still get 3 s. A system with a nonzero time should keep its measured delay.